The monitor cannot find its files when it runs on a non-Windows host. In the carta de correção (CC-e) flow and the recipient manifestation flows (NF-e query, manifestation event, NF-e download), paths to signed XMLs, schema files and the e-mail attachment are built with a hard-coded backslash. On Linux that character is not a directory separator, so validation, DANFE preview and e-mailing look for files that don't exist. These paths should use the host's separator, so the same build works on Windows and other systems, and Windows output stays exactly as it is today.

In this part of MonitorNfe, every file path is assembled by string concatenation with a literal "\" between the pieces. The CC-e preview passes diretorio_xmlassinado, the series folder and the key plus "-car.xml" to VisualizacaoDanfe. The e-mail attachment path is diretorio_entrada, optionally followed by pstrDiretorioSerieNota when criapasta_entrada = 1, and then the key plus "_v1.00-procEventoNFe.xml". The three manifestation branches call ValidarXML with the signed file under diretorio_xmlassinado\pstrDiretorio\pstrArq.xml. The schema path is RetornaDiretorioSchemas(...) followed by "\distDFeInt_v1.01.xsd" or "\envConfRecebto_v1.00.xsd".

On Windows this works. On a Unix-like host, a backslash is an ordinary filename character, so a path like /data/assinado\001\key-car.xml names a single oddly named file in /data, not a file two folders down. Schema validation, the DANFE preview and the e-mail step then fail or quietly skip their work. The fix is to build each separator from Path.DirectorySeparatorChar. That gives exactly "\" on Windows and "/" elsewhere, so Windows behaviour doesn't change at all. I'm doing the same in the sibling MonitorNfe files (NF-e conversion and sending, CT-e events) and in WebServiceDAL, so the whole code base uses one idiom.

Path.Combine is the obvious alternative. I'm not using it here because it changes semantics: if a later segment is rooted, it drops everything before it. It would also mean restructuring every call where a filename suffix like "-car.xml" is glued onto the key. Inserting the separator character keeps each expression shaped as it is now. The only thing that changes is the separator, which keeps the edit easy to review and keeps Windows output byte-for-byte the same. For the schema paths I'm splitting the old "\distDFeInt_v1.01.xsd" literal into the separator followed by "distDFeInt_v1.01.xsd", so the filename itself stays the same. The comment near the e-mail path gives Windows-style examples like "C:\e\001\...". Those remain accurate for Windows, so I'll leave them.

Path has to resolve in this file. MonitorNfe already calls Path.GetFileNameWithoutExtension elsewhere, so System.IO is probably imported, but I still need to check that for this file specifically.

Some edge cases stay as they are. If a configured directory already ends in a separator, the result has a doubled separator, just as it does today. An empty pstrDiretorioSerieNota or pstrDiretorio behaves the same way. Directory values read from configuration that contain Windows backslashes will still be wrong on Linux. This change only fixes the separators the code adds itself. Case sensitivity is a separate concern: the schema and event file names must match the on-disk casing exactly on Linux. The e-mail listing elsewhere handles ".TXT" separately, but nothing here does that for these files, so the file names need a look on the target system.

Tests should pin down the exact strings. On Windows, the CC-e preview path, the procEventoNFe path (for criapasta_entrada = 1 and for any other value) and the three XML/XSD pairs must equal what the backslash versions produce. On Linux, they must use "/" throughout. Because the paths are built inline, the easiest way to do this is probably a substitute for the validation and preview collaborators that records the arguments it receives.